In `BuildNoHitState`, the local variable that says whether any file was scanned is called `searched`, yet it is true when no file was searched. A comment has to explain the inverted name. The name should read as what it means, so the mapping into `NoHitHints.State` is obvious.

Right now `BuildNoHitState` computes `searched = SearchedFileCount == 0` and passes it as `NoFilesScanned`. The value is correct, but the name says the opposite of what it holds. The comment above it exists only to warn readers about that. It also calls the field a "Searched flag", which doesn't match the parameter name `NoFilesScanned` used right below. Anyone skimming could easily take `searched` at face value and flip the logic later.

The simplest fix is to rename the local to `noFilesScanned`, matching the record parameter, and drop the comment because the name now explains itself. Inverting the expression to make "searched" literally true would mean negating again at the call site, which is worse. Behaviour stays the same: the same expression feeds the same argument, and `someKindOff` and the other arguments are untouched. Nothing else refers to the local, so no other code changes, and any existing tests of the no-hit hints should pass unchanged.